On the appliance page, the second and third photo slots are labelled the same as the first. Anything that uses an image's name to tell which slot was tapped, replaced or saved treats all three as photo 1, so photos can end up in the wrong slot. The appliance section also repeats its header label and a horizontal separator. That duplicate should go so the section heading appears only once.

Each of the three photo images has its ClassId set to intIndex and its Name set to a slot number. imgPhoto2 and imgPhoto3 both get 1.ToString(), the same as imgPhoto1, which is almost certainly a copy-paste slip. Handlers that read Name to find which photo slot was tapped, or which attachment to update, would then resolve every image to slot 1. The fix is to give imgPhoto2 the name "2" and imgPhoto3 the name "3". I keep the string form so any comparison or parse elsewhere still works. I still need to check that whatever consumes Name expects 1-based slot numbers and not indices from 0.

Separately, the setup of objGridAppliance resets intRow to 0 and places lblHeader, formatted by ChangeLabelHeader with strHeader, plus a bright separator, in the top two rows across three columns. That looks like a duplicate of a header rendered elsewhere on the page, so I'm dropping that block. Once it's gone, I need to confirm that intRow is set correctly before the next rows are added to objGridAppliance, and that its row definitions and any later row offsets don't leave empty space at the top. lblHeader and boxSeparator may be reused later in the method, so I'll check they aren't added to two parents. A test should tap each photo and assert that the slot resolved from Name is 1, 2 or 3 respectively, and that the header appears once.